The configuration-file pages (restore, purge, save) no longer compile. The generated result types such as ConfigurationFiles_Extended are now nested inside a DB.Outputs type rather than a namespace. The bare Security.ISecuredByApplicationShim qualifier also no longer reliably reaches the BuildMaster web security interfaces. The pages need to build again and keep enforcing the same per-application security check against the configuration file's application.

RestoreConfigurationFilePage imports Privobex.BuildMaster.Data.DB.Outputs as a namespace so it can name ConfigurationFiles_Extended directly. With Outputs now a type nested under DB, a plain using directive is invalid. A static using brings the nested types into scope without touching every reference to ConfigurationFiles_Extended. The alternative is fully qualifying each use, which is noisier and differs from what the sibling Purge and Save pages do. The page implements Security.ISecuredByApplicationShim by walking outward from the enclosing namespace. Using directives in the new pages elsewhere don't affect this file, so if "Security" no longer reaches the web security interfaces, it probably resolves to the wrong place during the outward namespace walk. Writing Web.Security anchors it to Privobex.BuildMaster.Web.Security.

The explicit interface implementation of ApplicationId has to carry the same qualifier as the base list, or it won't bind. Behaviour stays the same: ApplicationId still reads Application_Id from the lazily loaded config file record, and the SecuredTaskRequired attribute is untouched. I'll apply the same edit to the Purge and Save pages, including Save's IPrivilegesValidator. The real check is a clean build. A test should confirm that restore is still rejected for a user lacking rights on the file's application.